The docking and alignment enums are inconsistent across the UI code. The same position goes by several names: FNode.InnerDock.Middle, InnerDock.MIDDLE and InnerDock.Center, or TopMiddle, MiddleTop and TOP. HorizSide, VertSide and FNode.Sides mix naming styles in the same way. This makes layouts hard to read and easy to get wrong. The goal is one consistent set of names for inner docks, outer docks and sides, used everywhere, with every panel and page updated to match. This should be purely a renaming, and no element should change where it ends up on screen.

FPanelSimGameList lays itself out with DockInside calls that reach the inner-dock enum through its nested owner, FNode.InnerDock.Center, FNode.InnerDock.Top, FNode.InnerDock.Bottom and FNode.InnerDock.TopLeft. Other panels in the project refer to the same positions in different ways. Some use a bare InnerDock, some use FNode.InnerDock, some write upper-case members like MIDDLE or TOP_RIGHT, and some use pairs like TopMiddle and MiddleTop. The enums are being unified, so the rest of the code has to follow the one spelling that remains.

For this file, the change is to drop the FNode. qualifier and write InnerDock.Center, InnerDock.Top, InnerDock.Bottom and InnerDock.TopLeft. The members used here already carry the surviving names, so only the qualifier changes. I could keep the FNode. prefix if InnerDock still resolved through FNode. But every other converted call site moves to the bare name, and one style across the codebase is the whole point. Since the class derives from FNode, the bare name would probably resolve either way, but I will still check where InnerDock now lives.

The risk in this kind of rename is changing a position without meaning to. In this file the mapping is one to one: Center stays Center, Top stays Top, and the refresh button's TopLeft stays TopLeft. The sizes and offsets stay the same, including Futile.Screen.Size for the screen collider, cBackgroundSize, cScrollSize with the 32f bottom offset, and the 128 by 128 refresh button with its 16f inset. Elsewhere the mapping takes more care: Middle becomes Center, MiddleTop and TopMiddle become Top, BottomMiddle and BOTTOM_CENTER become Bottom, and OuterDock.RIGHT_MIDDLE and TOP_CENTER become Right and Top. For sides, LEFT becomes Left, VertSide.CENTER becomes CenterY, and the horizontal middle or centre becomes CenterX.

Every remaining user of the old names needs a look, because anything left behind will stop compiling, and that is the main safety net here. A useful test would lay out this panel and check that the background, title bar, entry list and refresh button land at the same positions as before. A similar check on a panel that used the old compound names, like MiddleTop, would confirm those collapsed to the intended edge.